The stage upgrade button's bounce animation on the upgrade mark can keep running when it shouldn't. This happens when the button is refreshed to a state with no available upgrades, when it is set empty, or when it is destroyed. Separately, completing an upgrade breaks if the progress image isn't assigned. The bounce should stop whenever the mark isn't shown, and upgrading should work without a progress image.

Today PlayBouncingAnim starts when the count is positive. The only place that stops it is OnCoinCountChanged, and only when the count drops to zero. So if SetContent refreshes the button and the count branch isn't taken, the bounce stays on. SetEmpty hides upgradeMark but leaves the bounce running. OnDestroy removes the coin listener but never stops the bounce either. I'll call StopBouncingAnim in the else branch of the count check, in SetEmpty, and in OnDestroy. I prefer this over leaning on the coin-change callback, because the state should follow whatever SetContent decides. StopBouncingAnim probably has to be safe to call when nothing is playing, and that needs a check.

In the upgrade-success path, progressImage.fillAmount is set before the Timer.Schedule that calls SetContent with the next item. I'll guard it with a null check so the follow-up still runs when progressImage is null. A test should null out progressImage, click upgrade, wait 0.1s, and assert that the price updates to the next item's price.